Every time the reader starts it grants the Users group rights on its entire install folder, even though it only needs to write its logs and temp files in the system folder there. Rights should be widened only where needed. The SID lookup also leaks an enumerator, and its hex form of the SID authority is malformed.

At startup, on every NT platform, the code takes the directory of `Application.ExecutablePath` and calls `ExecDosCommand(installDir, "Users")`. This gives Users rights on everything, including the program files. The only place the reader writes is the `\system` subfolder, for logs and temp files. So I am pointing the call at `installDir + @"\system"` and leaving the rest of the install folder with its own rights. I am not adding a second grant or a deny rule, because narrowing the target is the smallest fix. A test should confirm that the subfolder exists before the grant runs, that logging still works for a non-admin user, and that the install root's ACL is unchanged.

The SID helper never disposes `en`, so I am adding a `finally` that disposes it when it is not null. This covers the normal path and the catch path alike. In the authority formatting, `{0:2x}` is not a standard hex specifier, so it does not produce two-digit hex bytes. It should be `x2`. A test with nonzero `sidBytes[2]` or `sidBytes[3]` should pin down a `0x` string followed by twelve lowercase hex digits.